The DBF reader/converter window has several faults. After a user scrolls either grid to a far column, reading another file, switching layout (TORROLOR, DSKKAR, BMI) or loading a text file does not repaint the grids properly. DOS DBF files written over a longer existing file keep leftover trailing bytes, and their field descriptors have a stray byte at position 10 of the name. Text imports fail on short lines. A failed SQL table read blocks the next read. Inserts break when the last field is unticked. Saved ticks and target names are not restored for lower-case field names.

Every handler that clears the grids follows the same pattern. That covers btn_run_Update_Click, CreatDBFfromTextFile, LoadingTextFile and the three layout radio handlers. Each one sets DataMember to "" and DataSource to Nothing on DataGridView1 and CustomGrid1 while the current cell may still sit in the last column or row. Unbinding with the current cell far to the right probably leaves the grid's scroll and current-cell state out of step with the new columns, so the next repaint goes wrong. The cheapest fix is to move each non-empty grid's current cell back to (0,0) before unbinding, guarded by RowCount > 0. I want this identical in all six places rather than bolted onto one, because any of them can be reached after scrolling.

CreateDBF opens its BinaryWriter on File.OpenWrite, which does not truncate the file. Saving a smaller table over a larger file therefore leaves the old tail in place, and the file length no longer matches the header length plus records times record length. File.Create truncates, which is what a save should do.

The field descriptor has a second problem. The type is written with strwriter.Write(struType(i).ToString). BinaryWriter.Write(String) emits a length prefix before the character, so a byte of 1 lands where the name's eleventh byte should be zero, and the type follows it. I write an explicit zero byte and then the type as a single byte from Asc. That keeps the descriptor layout intact and puts a zero at byte 10 of each name. The comment about padding also has to say 11.

The text import checks don't match the reads. For TORROLOR, lines are accepted when rs.Length > 20 but read up to rs(26), so a line with 21 to 26 fields raises an index error. The guard becomes rs.Length >= 27. For DSKKAR the check is >= 22 but the code reads rs(22), so it becomes >= 23. The comments need the same correction so they say which lines are skipped.

On the SQL side there are two fixes. ReadTable leaves SqlCnn open when it throws, so the catch around it closes the connection before showing the message; closing an already-closed SqlConnection does no harm. The insert builder appends column names and then ") VALUES ". When the last field is unticked, naamcolumn ends in a comma and the statement is invalid. Trimming trailing commas from naamcolumn is simpler than restructuring the separator logic. Restoring saved settings needs one fix in two places. Saved names are upper-cased and trimmed, but the tick restore compares the raw grid value, so lower-case names never match. The target-name restore already normalises in its If, but then indexes colwrite with IndexOf on the raw value. That returns -1 and makes Item throw. Both lookups should use Value.ToString.ToUpper.Trim.

Tests should pin each behaviour down. One should scroll both grids to the last cell, read another file, switch to BMI and still repaint. Another should save over a larger existing file and check the exact length and the zero at byte 10 of each descriptor. A third should read a missing SQL table and then a real one successfully. The last two should insert with the last field unticked, and load a DBF whose field names were lower-cased to confirm ticks survive a save and restore.